When the program runs in Russian, the save button in the coefficients area shows no caption. If Russian is the starting language, it stays blank. If the user switches to Russian, it keeps the previous language's text. The button should read "Сохранить" in Russian, matching how English and German set it.

The switch on Service.Language_Get() fills HelpText for each MenuLanguage value. The ENG branch also assigns BtnWriteCoef = "Save" next to its help text, and the existing comment says German does the same. The RU branch assigns only HelpText. The comment there admits the consequence: BtnWriteCoef is null when Russian is chosen first, and stale when switching into Russian.

The fix is to give the RU case its own BtnWriteCoef assignment, "Сохранить", inside the branch. I considered setting a default before the switch, but that would hide a missing caption for any future language instead of making each branch complete. The comments then change to say every branch sets both the help text and the caption. A test should pick each language in turn, including Russian as the first choice, and check that BtnWriteCoef is non-null and matches that language.